When I am seated at one table and open a second NL Hold'em 1/2 table from the lobby to watch it, leaving that watched table should close only it. The leave request must go out for the table I exit, and the table where I am seated must stay on screen. Nothing checks this today.

The scenario needs a seated player, from fx.Seated(), who taps button_Lobby and opens a free-roll room with "item lvCashFreerollRooms 0". That room is a second game screen where the user appears as "p5001_1". Exiting through button_Menu and hdCgExitTable should send game.leaveRoomReq for RING#5001. After that the screen should show the seated table again, where txtUser reads "player1". The risk is that the exit path picks the wrong table: it could act on the first or "current" room instead of the one in front of the user, or tear down every game screen. Whether that happens depends on how the app tracks several open tables, and I still need to look at that code.

I'll write an end-to-end test in the G1/G8 group of this file. It waits for the watched table, exits it, and checks two things. First, the outgoing sfs line names RING#5001. Second, after "wait 1" the remaining screen shows player1. The "wait 1" gives the transition time to finish so the check doesn't race it. The test should fail if the leave targets the wrong room or if both screens close.